Writing a POS bill to the database fails for ordinary sales and rolls back the whole bill. Three things go wrong. A sale item whose parent goods record is missing throws instead of keeping its own id. A package menu throws when none of the upload rows matches the package id. The sale record does not get the id of the existing order row, so it does not line up with its details. On top of that, when the write fails, the cached order that was removed at the start is lost. Bills should save, and a failure should leave the cached order in place.

Right now the save routine hits several throw paths, and each one lands in the catch block, which rolls back the transaction. In the branch that looks up a goods item's parent, the code checks `query != null`. A `Where` result is never null, so that check always passes. `FirstOrDefault().id` then dereferences null whenever no type-1 parent exists. The fix is to test `query.FirstOrDefault()` against null, so goodsid keeps the item's own id when nothing matches. The comment has to change with it.

In the package section, maxId comes from saleDetail rows whose goodsId equals `posSaleDetail.packageid`. The upload rows carry the ids of the components, not the package id. So that filter is usually empty and `Max` throws. I'll match against `p.GoodTemps` instead, meaning any row whose goodsId is one of the menu's component ids. I'll also add an `Exists` check with the same predicate to the guarding if. If no component rows are present, the block is skipped rather than calling Max on an empty list. I could wrap the Max call in DefaultIfEmpty, but then maxId would be 0. The following `FirstOrDefault().quantity` lookup on maxId would then fail anyway. Skipping the block is cleaner.

When the sale takes its id from the existing order row, only IDNew is set. The comment says the sale inserted below shares that id, so I also need to assign `posSale.id = row.id` before SubmitChanges. Otherwise the inserted sale may not carry the id that its details use. Whether posSale gets its id anywhere else later still needs a look.

The catch path rolls back the database but leaves the cached order out of `PosSaleInfo.PosSaleOrders`, so the user loses the pending order. Before rolling back, I'll add `seldecOrder` back to that collection. I'll only do that when its salecode is non-empty and the collection does not already contain it, which avoids duplicates. A blank salecode probably means there was never a real cached order to restore. Tests should cover these cases:
- an item with a parentid that matches no goods record saves, using its own id;
- a package whose upload rows contain only component ids computes maxId from those rows;
- a package with no matching rows skips the block without failing;
- the saved sale's id equals the order row id;
- a forced failure leaves seldecOrder in the cached list exactly once.